Several local variables in the Bot movement code have names that don't say what they hold. In the follow routine, `left` is actually a clamped steering command that can point either way. In the explosive-avoidance branch, `nearest` holds only an x coordinate, not an obstacle. Rename them so the code reads correctly, with no change in behaviour.

In the follow update, `left` is `x - pos.x` clamped to -1..1 and then passed to `Game.I.PlayerSideSpeed`. It is signed, so it can mean right as easily as left. That is the same role the player-input path plays, which I'm calling `steer` over in Game's update, so I'll use `steer` here too. In the avoidance branch, `nearest` reads like the `ExplosiveObstacle.nearest` object itself. It is really that object's `transform.position.x`, and it feeds both `Mathf.Sign` and `Util.Rand`, so `nearestX` is clearer. The comment about the target being on the opposite side of centre still matches.

This is a pure rename. No arithmetic, clamp bounds or call order changes. The only thing to check is that the new names don't shadow a field or another local in these methods. That probably holds, but the compiler will tell me. No new test is needed. Any existing bot-movement behaviour, such as `safePlace` landing opposite the explosive's sign, should come out exactly the same.